Converting a latitude/longitude to UTM gives northings that are slightly off. The error is small near the central meridian and grows away from it. Domain coordinates typed into the form come out wrong, so the northing should match the standard UTM result.

In GeoUTMConverter the transverse Mercator series builds M, KNorthing4, KEasting1 and KEasting3 with the central scale factor kp multiplied in. KNorthing2, the second-order northing term, is the one that leaves it out. So the northing gets its p² contribution without scaling, and that is wrong by a factor related to kp. The term grows with the square of the longitude difference from the central meridian, which is why the error depends on position. The fix is to multiply KNorthing2 by kp like its siblings. I'm not rescaling the sum afterwards, because every other term already carries the factor.

The same formula is copied into frmTerrain (KNorthing2) and frmDR_Address (O31, with scaleFactor). Both need the same fix or the forms will disagree with each other. The domain-form round-trip test only checks that lat/long convert back to the same values. That passes whatever the northing is, so the test should also assert the numNorthing value against a known northing for Melbourne and London, to within about 0.1 m.